In the star sky page of the skill window, clicking a skill in the left list does not select the skill that was clicked: the click seems to go to another item. After choosing 地煞星, clicking 天罡星 should select 天罡星 and leave 地煞星's gathering page. Each skill in the list must select itself.

In `StarSkyUILogic`, the list-building loop attaches `btn.onClick` with a lambda that calls `OnSkillItemBtnClick(itemGo)`. The lambda captures the variable `itemGo`, not its value at that point. `itemGo` is probably declared outside the loop body and reassigned on each pass. If so, every delegate reads its final value when it runs, so any button routes to the same item, likely the last one built. The simplest fix is to copy `itemGo` into a fresh local inside the loop and capture that copy. Moving the declaration would also work, but it touches more of the loop, and the other uses of `itemGo` still need a look.

The test opens the skill module and switches to the fifth tab, which is child index 4 of the Tabs grid. It waits for `Lock_032` and clicks it, then asserts that `Right/NingJu` appears. It then clicks `Active_031` and asserts two things: `Active_031`'s `UIButton` is disabled, which marks it as selected, and `NingJu` is gone. A `finally` block closes the UI.